The button dispatch in this transaction screen still keys on the short codes "PC" and "BA". These need to match the descriptive button identifiers "PartyCreation" and "BillsAdjustment" that the other transaction screens switch on. Otherwise clicking Party Creation or Bills Adjustment here does nothing once buttons report the longer names.

The switch in this form routes each button's identifier to its handler. "PC" goes to LandevelTransHelper().PartyCreationProcess, whose result replaces _configData. "BA" goes to BAButtonProcess. The same two codes are being renamed to "PartyCreation" and "BillsAdjustment" across several transaction forms in the other namespaces. The button identifier a form receives probably comes from shared configuration. If this form keeps the old codes while the rest move, those two buttons silently fall through the switch, because it has no default branch.

I rename only the two case labels and leave the handlers and the other cases ("Pay", "JobcardNoSearch" and so on) as they are. I don't keep both spellings side by side. That would hide stale configuration instead of bringing everything into line.

I still need to check where the button identifiers are defined, such as config sheets or templates, so that "PC"/"BA" are updated there too. A test should show that clicking each button reaches PartyCreationProcess and BAButtonProcess under the new names.